Speeding up a sprite study task makes the game check whether the task's sprite energies (精灵能量) are available. Right now that check lowers the player's stored energy counts, so energies vanish from the box without being spent. The check should only read, and leave stored counts untouched.

In SpriteEnegyModel, the routine that checks whether the energies a study task needs are present takes SpriteEnegyModel.GetAllSpriteEengy() without the fake flag. That returns the live stored list. The loop over taskGids then decrements entries on it as it matches each gid, so every check really takes counts away from the player. The fake flag looks like the other option, but its semantics still need a look. A deep copy through DeepCopyUtil.DeepCopy_S, cast back to List<SpriteEnegyItem>, makes the intent plain: the decrements only affect the copy. The matching logic stays as it is. For gids [7,7] against one entry of gid 7 holding 1, only one match counts and the check still fails.

For the test in ResearchTests, I read the count for gid 1600001 before tapping speedUp_btn. After the StudyTaskUI goods show 精灵能量, I assert that the count is unchanged, before the task is accepted.